The web application no longer builds against the current Renvevio domain model. The auto-migration background service, like the startup loop and the admin and WeiXin controllers, still uses old project-state names that `ProjectState` no longer defines. These include Update, Install, Initialize, None, InUpdating, UPGRADE, PENDING, READY and Actived, and `DatabaseState.None` is gone too. Some code also compares the integer `State` directly with enum values. I want the service to compile again and keep its behaviour, so that every solution still gets inspected, upgraded or initialized, and then brought to its resting state.

The service walks every solution in `projectManager` and skips those whose `Control.State` is Disable. For the rest it opens a scope, clears the connection and authorization flags, and records a fresh state with `AddStateInformation`. It then inspects the solution and, unless inspection disables it, builds a task chain. That chain tries `EnterTransitionalState` for the update state first and the install state second, and then a continuation enters the initialize state with the preceding task. The state names it uses no longer match `ProjectState`. The comparisons of `solution.Control.State` and `solution.State` with `ProjectState.Disable` also don't compile, probably because `State` is stored as an int; the WeiXin controller already compares it through an `(int)` cast.

I'll map each old name onto the set the other callers are moving to. Update becomes Upgrading, and Install becomes Initializing. The post-step Initialize becomes Stop, which matches the admin controller's PENDING becoming Stop. The initial recorded state becomes Stop with `DatabaseState.Unknown`, the same choice the startup loop makes. The Disable comparisons get an `(int)` cast. I could instead make `State` enum-typed or add alias members to the enum, but that means touching the shared domain library and its storage. Casting at the call sites keeps the existing int representation and matches how the WeiXin controller already does it. The usings for `Renvevio.HealthChecks.Data` and `Renvevio.SQLServer.Interface` look unused, so I'll drop them and let the compiler confirm.

One thing still needs a look: whether `EnterTransitionalState` accepts Upgrading or Initializing from Stop. Before, the reset left the solution in Initialize. If Stop refuses both, neither branch runs and the chain starts from a completed task. The chain would still work, but it would silently skip migration. The startup loop in Program and the admin controller need the same renames so the whole app agrees on the state names.

A test should pin down a few things. Disabled solutions are skipped. A solution that inspection disables is logged and skipped. Upgrading wins over Initializing when both are possible. Stop is entered even when the upgrade or initialize step faults, because the faulted task is passed in rather than thrown.